Database access in the asset list and management screen runs through its own connection holder, while other screens use differently named holders for the same job. This makes it hard to tell which connection a screen opens and which one it closes, and every change to connection handling has to be made in several places. The screen should work against the single shared data-access point used across the application. Loading, hiding, reactivating and importing assets must behave exactly as they do today, and the connection should still be closed when each operation finishes.

This screen talks to the database in four places. The load routine opens the connection with Utils.OpenConnection and reads V_Assets ordered by AssetID descending. It fills the list view, adds up totalCount, and closes the reader and then the connection. The delete handler sets Visible=False for the selected AssetID after a confirmation. The reactivate handler sets Visible=True through Declarations.ExecuteCommand. The import routine reads max(CategoryID) and max(StuffTypeID) as starting counters, looks up or inserts StuffTypes and StuffCategory rows, and can update existing categories. All of these build their OleDbCommand objects on Declarations.DBConnection and close that connection at the end.

The trouble is not any one query. Several static connection holders do the same job under different names: Declarations here, DataBase.MainConnection and Database.Connection in the framework forms, and DataUtils.SqlConnection in the invoice forms. Each screen calls the shared Utils.OpenConnection, yet each one hands its commands to its own holder. Whether those holders all point to one underlying OleDbConnection is something I still need to confirm. If they do not, the open and the close could act on different objects. I want one shared helper that every screen uses for both the connection and the non-query call.

I could also move to using blocks, per-call connections, or parameters in the concatenated update statements. I am deliberately not doing any of that now. The goal is a mechanical swap: each Declarations.DBConnection becomes the shared helper's connection, and Declarations.ExecuteCommand becomes its ExecuteNonQuery. The SQL text, parameter order and the open/read/close sequence stay as they are. Keeping the change this narrow makes it easy to review across many files, and it keeps behaviour the same. Changing the connection lifetime at the same time would mix two kinds of risk.

A few details have to survive the swap. The import routine relies on the cast of max() throwing when the table is empty, which leaves the counter at 0 so the first new ID is 1. That try/catch and the ExecuteScalar call stay the same, and only the connection argument changes. The readers inside the import loop are opened on the same connection as the later insert and update commands, so those readers must still be closed before the next command runs. In the load routine the reader is closed before the connection, and that order must not change. The reactivate path now closes the connection right after the shared ExecuteNonQuery. I need to check that this ExecuteNonQuery does not close the connection itself, or the close afterwards becomes redundant.

Other files need the same substitution. These include the shift list form, where DataBase.IsUsed also moves to the helper's reference check while the DataBase table and column constants stay. They also include the contract print form and the invoice forms that used DataUtils. Utils.OpenConnection has to open the helper's connection, and I need to confirm that before this works. Once no callers remain, the old holders can probably be removed, but I should search for remaining references first.

Tests should confirm that loading assets gives the same rows, row count and total as before. Deleting and then reactivating an asset should flip its visibility and refresh the list. Importing into empty Categories and StuffTypes tables should assign IDs starting at 1. Importing into populated tables should continue from max+1. With updateExisting on, a matching category should be updated instead of duplicated. After each operation the shared connection should end up closed.